Every time a test launches a second player, it creates a fresh temporary working directory for that process, and the directory is never cleaned up. Repeated test runs leave a growing pile of "game-<guid>" folders in the system temp location. Once the second player shuts down, its temporary directory should be removed.

The SecondPlayer constructor builds a unique folder under Path.GetTempPath() named "game-" plus a GUID, creates it, and uses it as the WorkingDirectory for the spawned dotnet process. Because the path lives only in a local variable, nothing can find the folder later. In the shutdown code the player sends "quit", waits up to 20000 ms, and kills the process tree if it has not exited. After that, nothing touches the folder again.

I'll keep the path in a readonly field, _folder, and call Directory.Delete(_folder, true) right after the process has exited or been killed. The process has to be gone first, so that its working directory and any files it wrote are not still held open. The recursive flag is needed because the game probably writes files there. I'm placing the delete inside the existing try so that any exception it throws goes to the same catch that already handles shutdown errors. I still need to check what that catch does with the exception. A test should confirm that the folder exists while the player runs and is gone after disposal.